When shipping an order, the express number goes up to the server, but the photos captured for that order do not arrive with it. The server should receive the expressno and the order's image list (filenames and insert dates) for the same out_no, so both are recorded.

In both upload paths, the code first adds the express number to adt_run as a column named "expressno". It then reads filename and insdate from the local sqlite table pda_expressno for the out_no. That table goes into adt_run through gydatatable.of_AddColumn_byte, but under the same name, "expressno". The second column probably collides with the first or overwrites it, so the server gets either the text express number or the image table, not both. The cause is the duplicated column name. The fix is to give the image table its own name, "images", in both places. I should still check that the server side reads a column by that name. Renaming the plain text column instead would break code that already expects "expressno".

The edge case is an order with no photos. The byte column would then carry an empty table, and I still need to check how of_AddColumn_byte handles that. A test should ship an order that has both a camera photo and a gallery photo. It should then assert that the server's outone row holds the express number and that outoneimg has both filenames, ordered by insdate, for that out_no.